The modify-tab flyout buttons (Item Number, Create Spool, Break Spool, Manage Spools, Select All Like) no longer build. Their click handler still queues work through an application helper that the shared helper library no longer exposes under that name. The handler also carries a using directive for a settings command namespace that it does not need. The handler should compile again and each button should still queue its command's idling execution through the current application helper. That keeps the spool and data tools reachable from the ribbon flyout.

The handler switches on BradeLia.Revit.Ribbon.ModifyFlyoutPanel.BtnType. For each case it creates the matching command object: RunItemNumber, RunCreateSpool, RunBreakSpool, RunManageSpools or RunSelectAllLike. It then passes a lambda that calls ExecuteIdling to ObroLix.HELPERS.Application.RalriNo1.QueueAction. The other code in this refactor now refers to ObroLix.HELPERS.Application.FabPro1. It reads RevitVersionNumber and DialogResult from there, and some files bring it in with a static using. So FabPro1 is probably the class that now owns the queue as well, and the RalriNo1 references are what break the build. I still need to confirm that FabPro1 really has a QueueAction with the same signature.

I'll swap RalriNo1 for FabPro1 in each case and keep the fully qualified ObroLix.HELPERS.Application.FabPro1 form. A static using would be shorter. But this file's namespace is BIMPro.Application, so a bare Application or FabPro1 could resolve to the wrong type. That clash is probably why another file in this refactor also had to spell out ObroLix.HELPERS.Application.FabPro1 in full. The case structure, the command types and the lambdas stay as they are. I'll also drop the unused BIMPro.Commands.Settings using, since nothing in the visible handler needs it. I should check that nothing else in the file uses it before deleting it.

Other places that still call RalriNo1 need the same rename, so I'll search the solution for it. A test, or at least a manual check in Revit, should confirm that each of the five buttons queues an action and that the action runs that command's ExecuteIdling. It should also confirm that a BtnType outside these five still falls through the switch and queues nothing.